In the expanded plot, tapping to buy a seedling during the tutorial counts it toward the tutorial's flower goals even when the player has too few coins and nothing is planted. The tutorial can then move on although no seedling was bought. Only seedlings actually paid for should count. Separately, the check for whether all of a plot's slots are filled does not treat unplanted slots as empty. A plot with open holes can therefore count as full. A plot should count as full only when no slot is still a hole.

Right now SelectFlowerForSlot starts by bumping tutorialFlower1Bought, tutorialFlower2Bought or tutorialFlower3Bought, depending on slot.flower, whenever the tutorial isn't finished. That happens before the sound plays and before the cost is checked. So a tap that ends in the not-enough-coins path still counts as a tutorial purchase. The fix is to move that same block into the purchase branch, after the currency is spent and level_spent_curr is recorded. I'm keeping the same flower names and counters. I'm also keeping it before slot.flower is overwritten with plot.flower, so it reads slot.flower exactly as it does now. I could have undone the increment in the failure path instead, but counting only on success is simpler and can't drift.

The slot-filled loop returns false when a slot's state equals Slot.State.Empty. Its comment says any other state, Bud included, counts as filled. An unplanted slot sits in Slot.State.Hole, though, so the comparison probably never matches a real open slot, and the loop reports the plot full. I'll compare against Hole and fix the comment to match. Bud and Bloom still count as filled. I should check whether anything else still relies on Slot.State.Empty for slots, and whether callers of this check behave differently once holes stop counting as filled.

Tests should cover both cases. A successful buy spends the cost, plants the first hole straight to Bloom, and leaves the next slot a Hole. A failed buy during the tutorial shows the insufficient-coins popup, leaves coins and the slot untouched, and leaves tutorialFlower1Bought at 0. That failure case is what pins down the first fix.